The tokens this class produces are just the ciphertext followed by the IV, Base32-encoded. When decrypting, nothing checks whether a token has been altered. A token that has been corrupted or changed in transit is only caught if decryption happens to throw. Otherwise it can quietly decode to wrong data. I want decryption to reliably reject any token that this instance did not produce unchanged. Round-trips must keep working, a new random IV must still be used on every call, and empty input must still give an empty string.

Right now the encrypt path copies the ciphertext and the 16-byte IV into one buffer and passes it to FenroDex.ToBase32String. The decrypt path decodes the Base32 and splits the IV off the end. There is no integrity check on that buffer. A token that has been edited can only fail if the cipher's padding check throws, which is not guaranteed. I want a check that is deterministic. An HMAC-SHA256 tag over the ciphertext and IV together fits that. I append the tag to the token, and before any decryption happens I verify it and strip it off.

For the key, I do not reuse m_encryptKey. I add a second per-instance field, m_macKey, and fill it from CreateEncryptKey the same way, so the tag key is separate from the cipher key. Because both keys are generated per instance, tokens from another instance or an earlier run already fail to decrypt, as the field comment says. They will now fail at the tag check first, which matches the documented behaviour. The token layout becomes ciphertext, then IV, then a 32-byte tag, and I update the doc comment to say so.

On the decrypt side, a new helper recomputes the HMAC over everything except the last 32 bytes. It compares the result byte by byte by OR-ing the XORs, so it does not stop at the first mismatch. On a mismatch it throws CryptographicException, which the existing catch turns into the usual failure result. If it matches, it returns the body, and the existing IV split then works on that body unchanged. A token shorter than 32 bytes gives a negative length when the body array is allocated. That throws an exception that is probably not a CryptographicException, so I still need to check that the surrounding catch handles that exception type as well. The existing comment about short tokens suggests it catches broadly, but I have to confirm that. Empty input never reaches the helper because of the String.IsNullOrEmpty guard.

Tests should cover several cases. A round-trip must still return the original value. Two encryptions of the same input must differ. Flipping any single byte of the decoded token, whether in the ciphertext, the IV or the tag, must produce the failure result. A token decrypted by a different instance must fail. Tokens shorter than 32 bytes must fail cleanly without escaping as an exception, and empty input must still give an empty string.